Several small but real defects in the calendar form need fixing. Choosing "印刷" from the context menu closes the application instead of printing. It should offer one-month and two-month printing. On first launch, when no window position has been saved yet, startup fails; it should fall back to a sensible default size and position. The reminder timer breaks on all-day events that have no start time; those should simply not trigger a notification. Repainting and printing leak bitmaps, fonts and pens, so memory use grows over long sessions. On the two-month printout, the top month ignores the page margin.

Start with the most visible bug. In the context menu handler, the "印刷" branch sets isClose = true and calls Close(). That is the same action as quitting, so the user loses the window when they ask for a printout. I want that item to open a second menu offering "一ヶ月印刷" and "二ヶ月印刷", reusing contextMenuStrip2 and showing it at Cursor.Position. That keeps the choice next to where the user clicked and avoids a new dialog. I still need to check that the contextMenuStrip2 click handler actually routes those two texts to the print paths. Clearing and re-adding the items each time keeps the menu from piling up duplicates.

The startup code calls int.Parse on ini.get("x"), "y", "w" and "h" with no guard. On a fresh install those keys are probably missing or empty, so Parse throws and the load never finishes. I could check each key with ContainsKey first, but any of the four can be bad and any failure means the same thing: there is no usable saved position. So I'll wrap the parse and the existing chkMinusXY / greater-than-minus-ten logic in a single try. The catch applies fixed bounds of 50, 50, 640, 505. Both existing SetBounds branches stay exactly as they are, so saved layouts behave the same.

In timer1_Tick, every event in aryData goes through DateTime.ParseExact with datefrom + timefrom in "yyyyMMddHHmm". An event with an empty timefrom yields only eight digits, so the parse throws. That is probably what kills the reminder loop whenever an untimed all-day entry exists. A reminder has no meaning without a start time, so skipping entries whose timefrom.Length is 0 is the right behaviour. The check has to come before the parse. Events that have a time are unaffected.

Next, the leaks. paint() assigns a new Bitmap to pictureBox1.Image on every repaint without releasing the previous one, and resizing triggers repaints constantly. The fix is to dispose the old image, null-safely since it is null the first time, just before the new one is assigned. Nothing should still hold the old bitmap, but I'll keep in mind that anything caching pictureBox1.Image would now see a disposed object. The painting routine creates font1 to font4 and pen1 and never frees them, so they get disposed at its end. The early Graphics from pictureBox1.CreateGraphics() appears to be created and never used, so I'll dispose it immediately. I should confirm gg isn't referenced later in that method. In the print handler, tmp and pictmp are already disposed but tmp2 and pictmp2 are not, so they join them.

While in the print handler, I noticed the first month is drawn at MarginBounds.Y / 2. The second month is drawn at MarginBounds.Y + pictmp.Height. The first image therefore sits above the margin and leaves a gap before the second. Drawing it at MarginBounds.Y makes the two months stack flush inside the margin.

For tests, the paint test should keep a reference to the current image, call paint2 again, and assert that reading img.Width now throws ArgumentException. That proves the replaced bitmap really was freed. The timer test should add an event with empty timefrom and timeto and chkAll set, placed first in the list, alongside the existing all-day, timed and soon events. timer1_Tick must then run without throwing and still notify for the timed ones. A first-launch test with no saved position, and a check that "印刷" leaves the form open, would cover the rest.